The find-username test never checks what happens to a session that is already logged in while the account's phone number gets changed. We want the test to prove that this open session is told to log in again, the same way the client reacts elsewhere.

Right now the test signs up two phones and runs the find-username flow to its end: the "not registered" error, sending the code, getting a ticket, then moving the account to a new phone. After that it only checks that the old phone can no longer log in and the new one can. Nothing opens a session first, so the single-login check never gets tested against a phone change. I want to log in with the phone and "pw" before the flow starts. Once FindNewUsername succeeds, CheckSingleLogin should return code 8558, which OtherChangePhoneAlertDialogHandler probably turns into a relogin prompt.

This follows the server tests changing alongside it. Those check 8557 after a password reset and 8556 when the session is pushed out by another device. Comparing the Code is better than looking at Data.Status, because these cases come back as error codes. The login assertions that follow stay as they are.